The chart viewer's zoom-area mode has no test that exercises it the way a user actually does, by holding the left mouse button and dragging a rectangle over the chart with the real pointer. The existing zoom tests set ranges directly, so a regression in the mouse handling, such as a missed capture, wrong coordinates or a release that never completes the zoom, would go unnoticed. I want a test that drives genuine pointer presses and moves under the headless X server and checks that the view ends up spanning roughly the dragged region of the loaded file.

The test class already has a helper that shows a form with a loaded viewer, and PumpUntil for running the message loop. The existing zoom assertions check RangeXzoom and RangeYzoom after the ranges are set in code. From those assertions, the loaded file spans 0..2000 ms on X and 0..100 C on Y for channel 0. None of this touches the mouse path that a user takes after choosing the zoom-on tool, so that handler currently goes untested.

Synthesising Windows Forms mouse messages with OnMouseDown-style calls or posted messages would skip the part most likely to break: how the toolkit under Mono/X11 turns real pointer events into control events, including capture while the button is held. So I want the X server itself to generate the events. XTEST gives me that through XTestFakeMotionEvent and XTestFakeButtonEvent from libXtst, plus XOpenDisplay, XFlush and XCloseDisplay from libX11, declared with Declare Function in the class. Passing IntPtr.Zero to XOpenDisplay uses the DISPLAY environment variable, which is the Xvfb the tests already run under. A screen of -1 means the current screen.

First I place the form at 0,0 so it is fully on screen. Then I invoke ToolMenuItemCarSystemZoomOn on the viewer as an ICarSystem to enter zoom mode, and pump once. The drag goes from a quarter in at the top left to a quarter in at the bottom right, converted with PointToScreen. In between sits one intermediate motion, because some handlers only start the rubber band on a move while the button is down. After each step I flush and pump, so every event is delivered and handled before the next one arrives. Otherwise the press and release could be coalesced or handled out of order. The display is closed in a Finally block so a failing step does not leak the connection. I assert that the handle is non-zero so a missing X server fails clearly and does not crash later.

One edge case is that viewer.Width and Height cover the whole control, not just the plot area. Axes and margins mean the data range will not be exactly the middle half. That is why I use tolerances: 500 and 1500 within 50 on X, and 25 and 75 within 5 on Y. These bounds are loose enough to absorb margins, but tight enough to catch a zoom that did not happen. If the plot margins turn out to be large, the tolerance may need revisiting. That would show up as a clear failing number, not a flaky test.

The test needs libXtst installed in the test environment. That is probably worth checking in the CI image. No production code has to change unless the test exposes a bug in the drag handling.